The camera-override code in POVModule is hard to read. The parameter of OverrideAndSavePosForURL is called as if it held GPS coordinates, yet it holds a camera position that is stored per URL and camera rotation. The override file reader reuses confusing names, so a variable called like a split result holds the raw line and the actual split fields sit under a "line" name. There are also stray syntax leftovers such as an empty collection initializer and a doubled semicolon. I want the naming to match what the values are, with no change in behaviour, so the next person does not misread the override data.

Today OverrideAndSavePosForURL takes a Vector3 named newGpsCoords and puts it into camPositionsOverides under the current camera rotation and the URL, with a null or empty URL stored as "/". Nothing in that method treats the value as geographic. It is the camera position for that page at that rotation, so the name misleads anyone reading the override table. I rename the parameter to newCamPos and leave the three places it is used otherwise unchanged: adding a new rotation bucket, replacing an existing URL entry, and adding a URL to an existing bucket.

The reading loop has the worse naming. Each line from lReader is trimmed into lgpsSplit, which is really the raw line. Its whitespace split goes into lLine, which is really the array of fields. I swap the names to lLine for the trimmed string and lFields for the split array. The logic stays as it is. A line with five fields still has its fifth token parsed as lCamRotation, and any other count keeps rotation 0. The URL still comes from field 0 and the position from fields 1 to 3. The extra Split(null) calls used for the length check and the rotation stay too. Merging them into lFields would be a small improvement, but I want this change to be a pure rename so that anyone can check at a glance that parsing did not move.

The other two edits are cosmetic. The `{ }` initializer on the new camPositions dictionary becomes a plain constructor call, and the doubled `;` after the eulerAngles assignment goes away. Both compile to the same thing.

Since OverrideAndSavePosForURL is public, I need to check whether any caller passes the argument by name. C# named arguments would break on a parameter rename. Positional callers are not affected. Callers elsewhere probably pass it positionally, but I will search the project before I finish. Edge cases in parsing keep their current behaviour, including a line with fewer than four fields and float.Parse depending on the current culture. I am not fixing those here.

A test should show that behaviour did not change. It should write an override file containing one four-field line and one five-field line, then read it back and confirm each URL lands under the expected rotation (0 and the given value) with the exact Vector3. It should also call OverrideAndSavePosForURL twice for the same URL and rotation and confirm the second position replaces the first, and confirm that an empty URL is stored under "/".